The angle-between-vectors calculation returns wrong values for obtuse angles. When the vectors point more than 90 degrees apart, the result is off by 180 degrees instead of falling between 90 and 180. Callers rely on this angle, so it needs to be correct in every quadrant.

The method builds a sine from the magnitude of `Cross(va, vb)` and a cosine from `Dot(va, vb)`, each divided by the product of the magnitudes. It passes both to `AtanDegrees(sin, cos)`. When cos is positive it returns that directly. When cos is negative it adds 180 degrees if sin is non-negative and subtracts 180 degrees if sin is negative. `AtanDegrees` takes both components, so it is probably an atan2-style function that already places the result in the right quadrant. The extra plus or minus 180 then counts the quadrant twice, which pushes obtuse results out of range. That is what I'd confirm in `AtanDegrees` before changing anything.

The fix is to return `AtanDegrees(sin, cos)` unchanged in the negative-cos branches and to reword the comment. I am keeping the branch structure and the explicit cos == 0 cases as they are, to limit the change. Since sin comes from a magnitude, it is likely never negative, so the sin < 0 branch is probably dead. Tests should pin down 45, 90, 135 and 180 degree pairs, and check that no result goes outside 0 to 180.